Several model-engine paths misbehave. After a release and a later snapshot in the history, the model's release count and minor version come out wrong. Importing a base model records the wrong base sequence number, so a partly refused import cannot resume cleanly. In views, "is null" on a value no instance was given throws, and the ID column and columns named differently from their attribute do not read. Renaming an attribute should also update a view filter that compares it with a number. These need fixing and locking down with tests.

Start with the copies. The CRelease copy constructor does not chain to base(copyFrom); its own comment says only Comment is copied. CDeleteIndex documents the same omission. Every other evolution chains, so a copied release or index deletion loses whatever the base evolution holds, probably the sequence number and related bookkeeping. The history is replayed from copies when a snapshot is taken or a change is added from a snapshot, so the release count and minor version drift. The fix is to chain both constructors to base like the rest and to drop the comments that describe the gap. Patching the consumers of those fields would leave the copies wrong for every other caller.

Import has its own bug. The loop over copyEvolutions sets intoModel.ModelInfo.Base.SequenceNumber to e.SequenceNumber and only then calls intoModel.AddChange(e). AddChange renumbers the change, and e is that same object, so the number read before the call is the base model's number. Setting it before the call means a refusal inside AddChange leaves the base number pointing at a change that was never imported. I will read the number into a local first, call AddChange, and set the base number and timestamp only after the call succeeds. If the import then stops part way, the base number names the last change actually taken, and a retry picks up from the clash.

In views, the stored attribute's ValueOf indexes Instances directly and throws KeyNotFoundException for an ID with no stored value. "Balance is null" must match instances never given a balance, so ValueOf should use TryGetValue and return null. The view attribute's ValueOf also needs to handle a null AttributeName: that entry is the ID column, and its value is the instance ID of the From part or of the named ExtendWith. GetInstance has the same case to cover. It also looks up the From attribute by m_viewAttribute.Name, which breaks as soon as a column is named differently from its attribute, so it should use AttributeName.

A rename has to rewrite the WhereClause even when the comparison is with a number. The expected rewritten form is "\"Years\">=18", with a quoted name and no spaces. That handling is probably not in the view code above, so I still need to look at where the filter is rewritten. The code generators should also emit the numeric filter and the specialization foreign key for every dialect, which another test covers.

On the edge cases, a release copied before an index deletion has to keep its version. The ID column can come from an ExtendWith as well as from From. A failed import must not advance the base number, and a retry after the derived model removes the clashing entity must finish and leave the entities in order.

The tests should pin down that Version is 1 right after the first release. After AddChangeFromSnapshot, a new entity and TakeSnapshot, Version should be unchanged and MinorVersion should be 2. For import, ModelInfo.Base.SequenceNumber should equal the base's SequenceNumber after each successful import, including one that ends with an index deletion. After the Shelf clash it should be two behind, and after the retry the derived snapshot should list Invoice, Shelf and Stock. For views, the null filter with a renamed "Who" column should return three rows whose ID matches Related, and renaming Age to Years should rewrite the numeric filter.